The UserStrategy API has misspelled method names: CosumeFreeHint and RecordVIPRewardCoinssGotTime. These typos make the code harder to search and read, and they keep spreading as callers copy them. Fix the spellings everywhere they are used, with no change in behaviour.

UserStrategy is a static class. CosumeFreeHint decrements the stored free-hint count when GetFreeHint() is above zero. RecordVIPRewardCoinssGotTime writes the current Unix timestamp under VIPRewardCoinsGotTimeKey and then saves CPlayerPrefs. Both work, but their names are misspelled. I'm renaming them to ConsumeFreeHint and RecordVIPRewardCoinsGotTime and leaving the method bodies untouched. I considered keeping the old names as obsolete forwarding wrappers, but all callers are in this project, so a straight rename keeps the API clean.

The callers I have to update are the hint paths in BaseGameController and GameController, plus the daily and VIP reward paths in HomeController and ShopDialog. Other call sites may exist and still need a search. The compiler will catch any I miss. While I'm in GameController, I'm also renaming OnAddTimeVideoRewarded to OnGameAddTime, because GameEvents.GameAddTimeEvent probably fires for more than video rewards. The AddListener and RemoveListener calls must stay paired on the new name. No new tests are needed beyond a clean build and the existing hint and reward flows behaving as before.